Creating an OperationRecordSendEntry is clumsy. Callers must pass target duration and bitrate, or size and content-store type, even when they have nothing meaningful to record. New callers, such as a new sanitizer, want to give just the sender, the operation and the stream id or object key, and leave the rest unset.

OperationRecordSendEntry has two constructors. One takes a stream public id with a target duration and bitrate. The other takes an object key with a size and a PreferredContentStoreType. Every trailing argument is required, so a caller with nothing to record has to write nulls and an explicit enum value. The new CorruptionSanitizer probably reaches this class through the operation log client's BeginOperation with only an operation, a stream id and a duration, so the fewer-argument form has to exist. I make the trailing parameters optional: targetDuration and targetBitrate default to null, sizeInBytes defaults to null, and the store type takes the enum's default. I avoid adding overloads, because optional parameters keep the one constructor body that already handles a null sender.

I also rename contentStoreType to preferredContentStore so the name matches its type. Any caller that uses the old name as a named argument breaks, so that still needs a look. Both constructors start with sender and operation, and the third parameter of one is a Guid? while the other's is a string. A plain null there would be ambiguous, so those calls need a cast. A test should check that omitted values come out as null or the enum default when the sender is non-null, and that nothing is filled in when the sender is null.